Several test classes each end with the same block in Dispose that closes any AccountSummary or Dashboard forms a test left open on the plug-in's thread. The cleanup should live in one place so every test class tears down the same way, and later fixes only need making once.

Today each test class's Dispose calls _app.Run with a lambda. The lambda takes Application.OpenForms, filters it to AccountSummary and Dashboard, copies the result with ToList so that closing a form does not change the collection being walked, and closes each one. The same block is copied into at least three test files. One of them first resets _app.Host.Chooser to null. The cleanup only needs the app object, which already marshals work onto the plug-in's thread through Run. So I will put a public CloseForms method on that class and have it wrap the same loop in Run.

Each Dispose then becomes a single call. The Chooser reset stays before the call in the file that has it. I am keeping ToList and the same type filter, so behaviour does not change: a test that opens other kinds of forms still leaves those open. I still need to check the other test files that were not part of this pass for more copies of the block. A useful test would open an AccountSummary and a Dashboard, call CloseForms, and assert that neither type remains in Application.OpenForms.